The three fiscal-printer buttons (open drawer, short daily reading, short zeroing) still read the export mode through an accessor and enum member names that no longer match what AppointmentEditor exposes. The settings screen and the AppointmentEditor constructor both go through selStampa. The control should read the mode the same way and name each mode the way the enum now does. That way it builds again, and each button runs the action for the mode the user saved in settings. Behaviour per mode should not change.

Each of the three click handlers in FiscalPrinterControl does a Select Case on AppointmentEditor.GetExportMode(). Each branch names a member of AppointmentEditor.ExportMode: penLucc, FiscRS4, FiscPB, FiscFPIT100, FiscSamSung and FiscTicket. Each branch calls one writer. penLucc goes to the local penLucc_ routines, FiscRS4 to static SalesReportWriter calls, and the others each create a ReceiptExporter, ReceiptWriter, ReceiptPrinter or SaleTicketWriter and call Refresh, Reset, Save or a printer command. The settings form already stores the mode with the selStampa setter. The AppointmentEditor constructor now reads it with selStampa(), initFocus() and selRef(). This control is left using a getter name that does not match that, along with the old enum member names.

The fix is to read the mode with the parameterless selStampa(), the same accessor the constructor uses, and switch each Case to the current member name. penLucc becomes CommandFile, FiscRS4 SalonReport, FiscPB ReceiptExport, FiscFPIT100 ReceiptWriter, FiscSamSung ReceiptPrinter and FiscTicket SaleTicket. The body of every branch stays as it is. Only the labels and the accessor move, so each mode keeps the action it had.

I could instead keep a GetExportMode wrapper on AppointmentEditor that forwards to selStampa. That would leave two names for one value, and the rest of the project is standardising on selStampa, so I would rather have this control match. I also don't want to replace the Select with a lookup table. The cases differ in shape: some are one-line static calls and others build an instance first. A plain rename keeps the behaviour obviously the same.

The order of the members matters, because the settings form casts the combo's SelectedIndex straight into ExportMode. The settings code writes the tray counter and status for index 1, which the SalonReport branch here sends to SalesReportWriter. It checks the viewer command for index 2 (ReceiptExporter) and the port name for 3 (ReceiptPrinter). It writes an output path for 4 (ReceiptWriter) and a log path for 5 (SaleTicketWriter). So CommandFile is probably 0. I still need to confirm that the enum's underlying values line up with those indices, because otherwise a button would drive the wrong device. As the comment in the drawer handler says, a mode missing from the Select falls through and the button does nothing. That should stay true for any value outside these six.

The third handler asks a Yes/No question before it looks at the mode, and answering No exits straight away. That stays the same, so a refusal still never reaches selStampa or any writer. I also need to search the project for other callers of GetExportMode and the old member names, such as printing or export paths elsewhere. Any I find need the same treatment, or the build breaks there instead.

A test should set each of the six modes through the selStampa setter and click each of the three buttons. It should then assert that the expected writer action runs: Refresh, Reset or Save on the three writers, and SendPaperFeed, SendReset or SendCutCommand on the printer. It should also check the SalesReportWriter notices and the penLucc_ routines. It should check that an unlisted value does nothing, and that answering No on the zeroing prompt calls nothing. A round trip from each settings combo index to the branch the control takes would pin down the mapping between the enum and those indices.